Horizontal outside boards are weaker than the vertical ones. On a monopitch or gable wall a board row that runs into the sloped top edge is not fitted to the slope, so boards can stand above the outline. A row that only reaches into a window is left out of the area instead of being cut round the opening. Where a long row is split into pieces, the joint has no batten behind it. Horizontal boards should stay inside the outline, be fitted to sloped edges, be cut round windows they reach, and have every joint backed by a batten.

The horizontal board creator is a standalone `OutsideProfileCreator` with its own copy of the setup. It defaults `OutsideBoard`, falls back to a `MaxProfileLength` of 2700, offsets the contour with `OffsetCreator`, and moves the layer outward by the layers beneath it. Its own summary says only that rows are stacked from the bottom edge up, cut at the plate's edges and around the openings, and split into pieces of at most `MaxProfileLength`. It says nothing about fitting a board to a sloped edge or about backing under the joints. The existing tests reflect the opening behaviour: they require that no row crosses the window band, so a row that only reaches into a window is kept clear of it rather than cut.

`OutsideVerticalBoardCreator` already does most of what I need, including the outline, the openings and the fittings. Extending the horizontal stacking logic would duplicate that. Instead I make the horizontal creator a subclass and parameterise the stacking direction. The vertical creator uses `AxisX`. I add a protected constructor that takes `moveDirection`, and the horizontal one passes `AxisZ`.

One catch is that the public vertical constructor forces `Depth.Behind` and warns about it, while horizontal rows need `Depth.Front` so the body sits above the row line and rows stack from the bottom up. So the Behind override and its warning move into the public constructor only, and the protected one keeps the depth it is given. `_input`, `_plate`, `_board` and `_moveDirection` become protected so the subclass can use them. `CreateExtraBattenProfiles` becomes virtual because the vertical version adds horizontal battens at split heights. For horizontal boards the backing has to be upright battens at the x where two pieces meet, so the subclass overrides it.

Several edge cases matter. On a flat wall no board top exceeds the outline, so no fitting should appear. On a monopitch wall only the ends whose top lies above the slope need a fitting, and its plane has to lie on the slope itself, at 1 in 9. At the side edges boards must not overshoot the outline. A board that passes a window with both edges is stopped at the window sides, while one that only reaches into it is cut with a boolean part. That cut must span the full window width, or a sliver of board stays in front of the glass. A joint that falls where a board is cut round a window still needs a batten somewhere along its height.

The tests should pin each of these down. The window test now needs batten and board layers. It checks that every `PLANK` overlapping a window box has a `BooleanPart` fathered by that board whose operative contour covers the window from `x0` to `x1`. A new test on the flat and monopitch walls, with a 120 start offset, checks that boards stay within 0 to 7200, within half a millimetre. It also checks that any end poking above the height function has a `Fitting` on the slope with the right gradient. A third test finds butt joints between boards in the same row and requires a `PANLAT` batten within 22.5 of the joint x whose z range overlaps the joint's. The other test's "no row in the window band" check also has to become "such rows carry a boolean cut".